Some local variables in the summoner UI manager have names that mislead or say nothing. In the minion unlock refresh, the name minionCurrentLevel holds the piece count and minionTotalPiece holds the unlock cost, and a comment has to warn readers that the names are crossed. Elsewhere, single letters like d and a, or a list called item, make the subcard equip and unequip code and the inventory view handler hard to follow. I want these names to say what they hold, so the code reads plainly without behaviour changing at all.

In the minion refresh after an unlock, the progress value is computed as totalPieces over currentUnlockCost and shown as "pieces/cost" text plus a fill amount. The arithmetic is right, but the locals carrying it are misnamed: minionCurrentLevel holds totalPieces and minionTotalPiece holds currentUnlockCost. Part of a comment exists only to explain that crossing. That is a trap for the next person who edits the line, because someone reading minionTotalPiece in the text string would reasonably think it is the piece total.

The fix I want is purely a rename. Piece count goes into minionTotalPiece, the cost goes into a new local named unlockCost, and the division and text use those. I could have deleted the locals and read viewingMinion fields directly, as the text line partly does already, but keeping named locals matches the surrounding style and keeps the diff small. The crossed-names comment goes away; the note that the ratio matches the overview stays because it still carries information.

The other spots are the same kind of cleanup. In the equip path, d becomes data, which matches the name the unequip path already uses for the same save record. In the unequip path, a holds saveData.itemInventory and is indexed by equippedSubCardSlot to clear the equiped flag; calling it itemList makes that line readable. The ordering there matters, since the slot index must be read before it is overwritten with 255, and renaming leaves that order intact. In BtnViewInventoryItem, item is a list, not one item, so itemList again. I need to check that the new names don't collide with anything already in scope: the unequip method declares data further down, which is fine because I only introduce itemList there, and in the equip method data is the only declaration of that name that I can see, though I should confirm nothing else in that method already uses it.

Edge cases are unchanged by construction. The bounds check in BtnViewInventoryItem still returns when _index is at or past Count or the entry is Empty. Division by zero when currentUnlockCost is zero behaves exactly as before with floats, so I am not touching that here.

A test, if any, should pin the observable outputs: after a minion unlock refresh, minionProgressText shows totalPieces followed by "/" and currentUnlockCost, and the fill amount equals their ratio; unequipping a subcard clears the equiped flag on the inventory entry at the old slot and leaves the slot at 255. Those should pass identically before and after the rename.